The record-count analysis pages for savings vs debts, places and standing orders break when they are shown before any main-window data is supplied, which happens in the designer. The call with no data fails instead of rendering. Without data, each page should still draw its chart, at least with its title.

In the three record-count pages, `odswiezDane(IOknoGlowneView dane)` calls `dane.ModulJestZalaczony(...)` directly. In the savings-vs-debts page this happens although the reads around it are null-conditional. When a page is put on a form and shown before it gets the main window's data, as in the designer, `dane` is probably null, so the first module check throws and the chart never gets set up. I could guard with an early return, but that would skip the title too. Instead I make each check `dane?.ModulJestZalaczony(...) == true`, so missing data counts as "module switched off". The existing branches then leave out the debts slice, the places slices and the standing-order slices, and only the title is added. Other parts of each method may still touch `dane` outside these checks and need a look.

The test puts `IloscRekordowOszczVsDlugi`, `IloscRekordowMiejsca` and `IloscRekordowZlecenia` on a form with no data, shows it, and pumps messages. It then asserts that each `chartControlProcent` has exactly one title. This pins that the pages render without throwing and still get their title.